When the Easy HD reel sends its first reading (frame 1536 or 1811), the bus sets the reel kind but creates no stationing for it. Reel positions from that device are therefore lost. The bus should create the digital Renveno stationing for this reel, just as it does for the other digital reels, so it works without manual setup.

Today the case list in the bus code that builds the stationing covers RenvenoMeterzählungen.Digital and Digital_Vorschub, taking an IP address and an offset for each. The kind that a first Easy HD reading produces falls outside that list, so no stationing is made. The reel test works around this. It forces LastHaspelArtNr to Digital, calls CreateStationierung by hand, and pokes the IP address into the StationierungRenvenoDigital itself. I want to add RenvenoCompactHD to the same case group, so that it reuses the digital path and picks up the sender's IP. The old test comment names the kind HASPEL_CAMEASY, while the enum value is RenvenoCompactHD. I still need to check that frames 1536 and 1811 really map to that value.

The test should then drive the real path. It sends a frame 1536 reading from g.Haspel and waits, using Geraete.Irgendwann, until g.Bus.Stationierung is a StationierungRenvenoDigital. This pins down that a first reading alone sets up the stationing. Asserting the IP address as well would be a useful addition.